Before a full delete, the installer has the server confirm the online decommission. It currently rejects that confirmation when the entered cell ID has surrounding whitespace, because the server echoes the trimmed ID. The cell's full delete then aborts for no reason. A matching confirmation should be accepted whether or not the entered ID is padded.

The decommission step reads the server's reply, checks Ok, and then requires that result.CellId equals selection.CellId, ignoring case. Otherwise it throws "Online-Stilllegung bestätigt eine andere Cell-ID." The test background says the server echoes the trimmed cell ID it was sent. So when the ID the user entered has leading or trailing spaces, a correct confirmation fails this comparison and the full delete aborts. I want to compare against selection.CellId.Trim() and keep the case-insensitive match, so that padded input is accepted while a confirmation for any other cell is still rejected.

I am not normalising result.CellId, because the server's echo is supposed to be exact. Whether the request itself sends the trimmed value needs a check elsewhere. Trim() throws if CellId is null, and the earlier code probably rules that out, but it is worth a look. The comment should say "trimmed". A test should decommission with a cell ID padded by spaces and assert that the returned CellId equals the unpadded one.